On the category colouring screen, tapping a colour in the palette does not behave like it does in the colouring book. The tap should select that colour without error, give the swatch its usual punch, and make the next fill use it. This should hold for any swatch, not just the first one.

When a swatch is tapped, ColorPrefab sets CurrentColor and then calls activity.SetColor unconditionally, before the DOPunchScale. Only the book screen's palette has an activity, so on the category screen activity is probably null. The tap then throws before the punch runs. The category screen reads CurrentColor, which is already set by then, so fills may look right even though the tap is broken. The current test cannot see any of this. It clicks the first "ColorPalette(Clone)" and checks for blue. That entry may well be the default colour, and the click never looks for an exception or the punch. The fix is a null guard around the SetColor call, with a comment saying why. I prefer that to giving the category screen an activity, because the category screen has no use for SetColor.

The test should pick more than one entry by index. Entry 1 should fill red and entry 3 should fill blue, which proves the choice really changes the fill. After each click it should step the engine once and check that localScale is no longer Vector3.one, so the punch is confirmed to have run. An exception thrown inside the click fails the test. The rest of the test can stay as it is: the white corner at (0, 0), the save on leaving, and the reset.